When a window keeps its aspect ratio during a resize, a large enough window comes out with a badly wrong size. Dragging it past a certain size makes it snap to a much smaller or otherwise nonsensical size. Resizing should keep the ratio correctly at any window size that Windows allows.

The aspect-ratio handler takes the proposed size from `position`, subtracts the margins, and computes the new width as sqrt(area × ratio width / ratio height). The height uses the inverse ratio. The trouble is that `newWidth * newHeight * _aspectRatioWindowBoundsDelatSize.Width` is evaluated in int before the cast to float. For large windows, or a large ratio component, the product overflows and wraps, often to a negative value. Sqrt of a negative number gives NaN, and the cast to int turns that into garbage. A wrapped positive value just gives a wrong size.

The smallest fix is to widen the first operand to double so the whole product is computed in floating point. The float cast and the division after it can stay as they are. I prefer this to switching to long arithmetic because the value goes into floating-point math straight away anyway. Another handler has the same `x*y*_RatioSize` pattern and needs the same treatment. A test should feed in a proposed size whose area times the ratio exceeds int range and check that the result is positive and holds the ratio within rounding. A small-size case should still give the same results as before.